ForceRefreshPlayer only returns early when no Animator is found and then relies on null-forgiving operators on the player wherever it is used. It should state explicitly that a missing player means nothing to do, so nullable analysis holds without those suppressions and behaviour stays the same.

Right now ForceRefreshPlayer looks up the Animator only when player is non-null and otherwise sets it to null, then returns if the animator is null. So a null player already leads to an early return, but the compiler can't see that link. Later code therefore writes player! when indexing OwnControllers and when calling GetProfile. Those suppressions are fragile: if someone changes how the animator is looked up, the implicit guarantee could quietly break.

I'll widen the guard to check both player and animator, and then drop every player!. I prefer this to keeping the suppressions or adding a separate early return, because one condition keeps the intent local and lets flow analysis prove non-null for the rest of the method. The player != null comparison goes through Unity's overloaded equality, so a destroyed player is still treated as null, as it is today. A test should confirm that a null player returns without touching OwnControllers, and that a valid player still gets its controller swapped.